SuitMgr declares several collection fields, including tryOnList, m_suitInfosDic, m_unlockInfoDic and m_suitItems, that start out null. Code that reads or adds to them before anything assigns them can hit a null reference. They should begin as empty collections so that early access works.

In SuitMgr the public tryOnList and the private m_suitInfosDic, m_unlockInfoDic and m_suitItems are declared with no initializer, so each stays null until something assigns it. I still need to look at where they are filled, probably during data init guarded by m_hasInitData. Any access before that point, such as counting tryOnList or looking up a suit in the dictionary, throws. The simplest fix is to give each one an empty collection where it is declared. That way the object never exists with them null. Adding a null check at every use site would be easy to miss somewhere.

Code that later assigns new instances keeps working. I should still check that nothing tests these fields for null to decide whether init has happened, because such a check would now always pass. The same pattern is being applied to collection fields in other classes. A test should read each field on a fresh instance and find it non-null and empty.